On the meter forms, Read and Write can be clicked again while a read or write is already talking to the meter. That can start overlapping handshakes on the same serial port. Each button should be unusable until its own operation has finished, whether it succeeds or fails.

Right now the read and write handlers set a wait cursor and then handshake over the port `p`. In their finally blocks they call `ResetMeter`, `CloseCom` and restore the default cursor. Nothing stops `btnReadMeter` or `btnWriteMeter` from being clicked again while the work is running. A wait cursor does not block clicks. Because the handler runs synchronously, queued clicks probably fire right after the first run and start another session. I will disable the matching button next to the WaitCursor assignment inside the try. I will re-enable it in the finally, after the cursor is restored. That way the early return on a failed handshake and any exceptions also leave the button usable again. Doing it per button, rather than disabling the whole form, keeps the change small and matches the existing cursor pattern.

The other meter forms share this same handler shape, so each needs the same pair of lines for both buttons. A test should check three things for each handler. The button is disabled during the operation. It is enabled again after a normal finish. It is also enabled again after a failed handshake.